Once every enemy in an encounter is dead, each later kill anywhere in the game triggers the encounter's clear handling again. That re-sets the progress flag, refreshes the Ink flags and re-invokes OnClearEvent. The clear should fire once per encounter, not on every subsequent kill.

Right now CheckAllEnemiesDead runs on every entity kill while the component is enabled. It walks encounterEnemies, skips null slots, and returns early only if some enemy is still alive. Once all of them are dead, nothing stops later kills from passing that check. So every extra kill unlocks the progress entry again, calls DialogueManager.UpdateInkProgressFlags, and re-invokes OnClearEvent, as the existing comment admits. Re-unlocking is harmless, but repeated events and dialogue refreshes are not.

I'll add a private bool on the component. The handler returns right away once it is set, and the bool is set just before the unlock. I prefer this to unsubscribing from the hit event, because that would spread the subscription logic across OnEnable and OnDisable. The old comment should become one saying that only the first clear gets through. The bool is not reset in OnEnable, so re-enabling the component won't clear the encounter a second time. The empty-array case still clears on the first kill, but only once.

A test should kill every enemy and then one more entity. OnClearEvent should fire exactly once.